The LuckySpinDialog code uses vague local names that make it harder to read and review. In the spin update a temporary `speed` exists only to be passed on. The instantiated reward prefab is called `go`. The random number that picks the spin outcome is called `val`. I want these locals to say what they hold, with no change to spin behaviour, the displayed rewards or the outcome probabilities.

The update path computes `SPIN_SPEED * diff` into a local `speed` and passes it straight to `SpinUpdate`. Nothing else reads it, so I can inline the expression into the call. `ParticleSystemUpdate` still receives plain `SPIN_SPEED`, and the division of `diff` by `deltaMax` above stays as it is. In the result setup, the object instantiated from `resultObjs[(int) result]` is `go`. I rename it `resultObject`, which says it is the reward shown in `resultContainer`. The diamond-pack cases that set the child `Text` from `GetDiamonds(result)` use the new name.

In the outcome roll, `val` becomes `roll`, taken from `Random.Range(0, 100)`. The threshold chain must stay exactly the same: below 35 with `IsLuckySpinAdLoaded()` gives `WatchAdToHint`, then cut-offs at 65, 85, 90 and 95 for DiamondPackA through D. Renaming every comparison together is what keeps the odds fixed. One branch is easy to miss: when the ad is not loaded, a roll under 35 falls through to DiamondPackA. That comes from the order of the conditions, so I leave the order alone. I considered moving the thresholds into a table or named constants, but that is a larger change than better names need.

All three are method-local, so nothing outside the file can depend on them. I only need every use within each scope renamed, and the project should still compile. There is no behaviour to test. A quick manual spin that checks the reward label and a diamond count is enough.